Debug mode leaves game files locked after loading them, so the game folder can't be edited or deleted while debugging. Closing the form leaves the timer and the "playing" state behind. Pressing Play during a running game wrongly reports "No Game Loaded" instead of saying a game is already playing.

When debug play starts, the InitObject.txt reader is opened with File.OpenRead, read to the end, and never closed, so the handle stays open until the finalizer runs. Anything that later wants exclusive access to that file fails. I'll close the reader right after ReadToEnd. Wrapping it in a using block would also work, but an explicit Close matches how the other loaders read their files. Form_DebugMode_FormClosed only sets KillMainThreadFlag and clears state. timer1 keeps existing and GamePlaying stays true, so the test harness currently stops the timer and resets GamePlaying itself. I'll dispose timer1 with a null check and set GamePlaying to false in the handler, and drop that workaround from the harness.

The Play handler's else branch is reached both when no game is loaded and when a game is already running. The message should check GamePlaying to tell these apart. A test should open each game file with FileShare.None while the game runs, and check that clicking Play again shows "Game Already Playing".